The registration, login and password-restore flows each keep their own private copy of the same prompt handling. That handling starts the lobby step with the approve code or password the user entered, tracks whether that step's result is still due, and logs the client out and fails the flow when the user cancels a prompt. The copies already differ in naming and shape, and any fix has to be made three times. I want one shared implementation that all three flows use, with each flow's observable behaviour unchanged: same flag values, same logout on cancel, same failure reported.

In the registration machine, ApplyApproveCode and ApplyPassword work the same way. If the prompt result is an error, each hands it to Prompted and returns null. Otherwise each clears its flag (isApproveCodeChecked or isAuthChecked), resets the result with SetResult(RequestId.CreateResult()), and calls StartMethod with the entered value. It then sets the flag to started.IsError(). Prompted logs the client out and calls RaiseFailed when the result is an error. The login machine carries its own ApplyPassword and Prompted. The restore machine already has a generic Apply that takes a pending callback. So the duplication is the whole problem: three copies of one small routine.

I'm moving Apply and Prompted into ClientEventRouter as protected members, because that class already holds client, SetResult, StartMethod and RequestId, which Apply relies on. The restore machine's pending-callback form is the one to keep, because it removes the hard-coded flag. Each caller passes something like pending => isApproveCodeChecked = !pending. That writes false before the start and started.IsError() after it, which is the same as today. I'm not lifting RaiseFailed into the router as well. Instead, the failure action is passed in as an Action<IResult>, and every machine hands over its own RaiseFailed. This keeps the router from knowing how each flow ends. The outer Prompted calls that wrap startCheckApproveCode, startCheckPassword and startSetPasswordHandler also need RaiseFailed passed in. The login and restore machines change in the same way and lose their private copies.

The edge cases stay as they are. A cancelled prompt still returns null from Apply after logging out. A failed start still leaves the flag set, so that step's result is not treated as pending. Errors returned straight from a start* handler still go through Prompted. A test should check three things in each flow. A cancelled code or password prompt calls Logout once and reports failure once with that same result. A successful start leaves the flag false. A start that returns an error leaves it true.